Dragon knight talents can't express or check prerequisites. Some nodes in the talent tree should only become learnable once the knight owns certain other talents at a given level. Today nothing in the talent config reads that information, and nothing answers two questions the talent screens and level-up popup need: which level of a node the knight currently has, and whether a node's prerequisites are met. Without this the UI can't lock or unlock nodes correctly. Prerequisites are wanted in the data, plus lookups for a node's current learned level and for whether it is unlocked.

Right now DragonKnightTalentInfo carries a node's level, its tree node id and some active-skill fields. The table class only offers row lookups such as GetDragonKnightActiveSkillsByType. Nothing reads a requirements column. So the table can say nothing about what a node needs or how far the knight has got on it. The learned talents live in a separate DB, DB_DragonKnightTalent. It holds one entry per learned talent id, that is, one level of a node. Its IsTalentOwned already depends on the config to find the current level of a talent's node, so that helper is needed here regardless.

I'll add a requirements field parsed with the existing Requirements custom type. Then I'll add three methods. GetCurrentLevelTalentByTalentTreeId scans the node's rows, keeps only those present in the learned-talent DB, and returns the highest level, or null if none are learned. GetRequirementsByTalentTreeId takes the lowest-level row's requirements, because unlocking is decided by level 1; it returns null for a node with no rows. IsTalentTreeRequirementsComplete parses each key of requirements.requires into a talent id and asks IsTalentOwned. That call returns true when the node is learned to at least that level, so owning a higher level of a required talent still counts. I'm reading the requirements from data rather than hardcoding tree edges, because the tree layout is config-driven.

Edge cases: a missing requirements object, or a null requires map, means the node is open. A key that fails to parse leaves the id at 0; whether IsTalentOwned treats 0 as unowned probably needs a look. A test should check several cases: a node with no requirements is open; a node is locked until the required talent is learned; a higher level of the required node satisfies the check; and after a reset removes the talent, the current-level lookup returns null.